The resource mapping emits wrong links. A task's "Interruptions" link points at the tasks index instead of the interruptions for that task. An event's self link uses the environments route. Separately, the collection-type check in model-to-resource mapping is reversed, so ordinary properties can be misrouted. Clients following these links land on the wrong resources.

In the TaskResource enrichment, the "Interruptions" link resolves WebRoutes.Api.Tasks.Index with a uniqueId. What it should resolve is WebRoutes.Api.Interruptions.Index, whose template is "/interruptions?regarding={uniqueId}". The event mapping builds its self link from Environments.Get, and no events route exists yet, so I need an Events.Get route for "/events/{id}". In the property mapper, the check is written as typeof(TProperty).IsAssignableFrom(typeof(NamedReferenceItemCollection)). That is backwards. With TProperty as object it is true, so a plain object value would be cast to NamedReferenceItemCollection. Flipping it to typeof(NamedReferenceItemCollection).IsAssignableFrom(typeof(TProperty)) makes the branch run only when the property really is that collection type.

The existing mapping test is where these belong. It should assert that a ServerTask with id "servertasks-1" maps to an Interruptions link of "~/api/interruptions?regarding=servertasks-1". It should also run ResourceMapping.Create with an object-typed Value property set to a string, and check that the string simply copies across. The event link probably deserves a check too.